The e-invoice paths screen ("Ścieżki obiegu faktur") today lists the company's paths through its own read-only grid. Its Add, Edit and Delete buttons are switched off and the columns are fixed. Users can look at the paths there but cannot add or change one. The screen should instead use the standard e-invoice path list, where paths are added and edited in the path edit form. When a path is picked in that list, the details panel below should still show that path's dictionary record. When nothing is picked, the panel should be empty.

Right now FormSSciezki hosts UCSSciezki, a small UCWzorzecLista subclass built inside this file. It makes a DevExpress grid in code with five fixed columns, calls UstawPrzyciski(false, false, false, false), and binds to SSciezkiDAL.ZwrocListe(false). The details control is set up with Konfiguruj(ucSSciezki), so it follows that list's SSciezka rows directly. Because the buttons are turned off and the class has no edit path, nothing can be maintained from this screen.

I'll swap the ad-hoc list for the existing UCEFaktSciezkiLista, which works on EFaktSciezka entities and leaves add and edit to FormSSciezkiEdycja. That retires the private class and its System.Drawing, WinForms and XtraGrid usings. The catch is that the details control still expects an SSciezka, but the list now yields EFaktSciezka, so I can't just chain them as before. I'll call Konfiguruj() on the details with no argument and drive it by hand. I subscribe to SelectedEntityChanged, take Selected<EFaktSciezka>(), and set ucSSciezkiSzczegoly.Master to the SSciezka whose Id_Sciezki matches. If nothing is selected, or no dictionary row matches, Master becomes null. I also call PokazSzczegoly once after the list's Konfiguruj so the first row shows at once. The subscription goes in before Konfiguruj so the first selection is not missed.

Reloading the whole dictionary on each selection is simple and probably cheap for a short list. It also means a path just added or edited is picked up without caching. The designer file needs the field renamed to ucEFaktSciezkiLista, along with its name and Controls entry. The screen test should read the first row of ucEFaktSciezkiLista as an EFaktSciezka and check that the details' teNazwa shows the same Nazwa. That holds only if both objects carry the same name for the same Id_Sciezki, which I should confirm.